The journal listing's filter builds bad queries for several combinations of filters. Choosing only a user, or a description or journal after a user, can give SQL that starts with "And" or that joins two conditions with nothing between them. A date range joined to other filters lets rows outside those filters through. Picking "Totes" as the currency counts as a filter when it is not one. The journal filter also matches concept keys from other companies and years. Every combination of filters should give a valid query that returns only the entries asked for.

MuntarSql builds the WHERE clause in pieces: account, dates, currency, concept, user, description, journal and amounts. Each piece decides whether it needs a leading " And " by checking a hand-written list of the other filter variables. These lists do not match each other. The user clause always starts with " And ", even when nothing comes before it. The description and journal checks list SqlCompte, SqlData, SqlMoneda, compte and SqlConcepte, but not the user. The amount check uses Opes, which only the constructor sets and which says nothing about whether an account clause was written. So a user alone gives "WHERE And a.Usuari=…". A user followed by a description gives two conditions with no operator between them. Amounts with Opes set and no other filter get a dangling " And ".

The date clause has its own problem. It is two alternatives, "(cast… between …) or (cast… between …)", and nothing wraps them as a pair. When it is joined to the account with "(" & Sql & " And " & SqlData & ")", or when later clauses are added after it with " And ", AND binds tighter than OR. Any row that matches the date alternative left outside the AND then passes, whatever the filters on the other side of the OR say. I will wrap both alternatives in one outer pair of parentheses, so the date clause acts as a single condition.

The currency combo uses "0" for "Totes", which adds no clause. But the later checks test SqlMoneda for being non-empty, so "0" counts as a filter. I will set SqlMoneda to "" right after the combo is read, before any check looks at it. That is simpler than adding a special case for "0" to each condition.

For the user, description and journal I will stop listing variables and test whether Sql is already non-empty. The string being built is the only reliable record of whether a condition has been written, so that check is always right. For the amounts I will keep the existing list, because its else branch already handles the plain Sql case. I only swap Opes for SqlCompte, so the check looks at a clause that really exists. That leaves Opes used only as constructor state, and its comment should stop claiming it controls the And in MuntarSql. That branch still does not look at the user or description, so a user or description filter with no other listed filter reaches its else branch. That path still needs a look.

The journal subquery selects Clau from concepte by Diari alone. The concepte table carries IdEmpresa and NomExercici. So a key defined under the same journal number in another company or year matches too. I will add IdEmpresa = GV.GVIdEmpresa and NomExercici = the escaped GV.GVNomExercici to both forms of the subquery, the one with a leading And and the one without.

Tests should run the form against a fixture company that has entries by several users, concept keys in two journals, and, ideally, the same concept key defined under a different journal in another company or year. Each of these cases should give a valid query with the expected rows: user alone, user with description, user with journal, and "Totes" with only a description. An account with a date range should return no row of another account that falls in the range. The journal filter should ignore concept rows of other companies.